The webcam crop for the face mask can only be set by hand today, through zoom, pan and rotation. If I lean or move in my chair, my face drifts out of the mask or ends up small in one corner, and I have to keep nudging the pan values. I'd like an option that keeps my face centred and filling the mask on its own, and follows me smoothly as I move. It should also let me set how tight the framing is and how high the face sits. Turning the option off should put the manual crop back straight away.

Right now the crop is fixed by settings. The side is the smaller of the webcam's width and height, divided by Zoom. The centre is the middle of the picture, moved by PanX and PanY times that side. Rotation, brightness and mirroring are then applied while sampling into the local buffer, and ShapeInto cuts out the mask shape. Nothing in this reads the picture, so the crop can't follow the face. That is the whole problem.

My plan is to work out a face centre and size from the frame itself and, when Plugin.AutoFrame is on, use them in place of the manual crop and centre. I'm not bringing in a real face detector. I'll use a simple RGB skin-colour rule on a coarse grid, with the step set to the larger dimension over 64, so the cost stays small each frame. From the skin pixels I'll collect the mean and the variance on each axis. The size is four times the larger standard deviation, which is roughly the width of a filled disc. The crop is that size divided by AutoTightness. AutoHeight moves the centre down by a fraction of the crop. Because only the centre and crop change, rotation and the rest of the sampling still work the same way.

There are several edge cases. To avoid jitter, the stored autoX, autoY and autoSize ease three tenths of the way toward the new values each frame. A stored size of zero means nothing has been found yet, and in that case I start from the picture centre and the smaller side. If fewer than 8 pixels pass the skin test, such as a green scene or a dark room, I leave the last crop as it is rather than jumping around. I'll clamp the size to at least one grid step so a single tight cluster can't shrink the crop to nothing. The tightness divisor is floored the same way Zoom already is. Turning AutoFrame off needs no easing, because the manual path is calculated fresh every frame. The three new config entries still have to be declared in Plugin.

The tests should check three things. First, with a face placed off-centre, after some frames the mask's centre is skin and its bottom edge is background, and switching AutoFrame off shows background in the centre on the very next frame. Second, raising the tightness clearly increases the number of skin pixels. Third, switching to a feed with no skin keeps the previous crop instead of resetting it.